Players can't bring up details on a dungeon from the kingdom interface. Clicking a dungeon should open its info cards, optionally with its action buttons, and dismissing extra info should close them. Because the dungeon cards are shared, opening a second dungeon must first hide the cards of the one shown before. Otherwise stale or overlapping dungeon panels appear.

Today KingdomInterfaceHandler registers a set of event types in typeList and handles building panels, such as the ExplorerGuild case that calls ShowBuildingPanel with a displayable flag. Nothing in it handles dungeon info requests. I need the handler to subscribe to a "show dungeon info" event and a "hide extra info" event. Those event classes are probably defined elsewhere and need to carry the DungeonBuildingBase and a showActions flag.

The catch is that the dungeon cards are shared between dungeons. Calling ShowBuildingPanel on a new dungeon while another is displayed could leave the old one in a bad state. So I keep a single infoDungeon field. On show, I hide the previous dungeon's panel if there is one, store the new one, and show it. On hide, I hide and clear it, and do nothing if none is shown. Tracking it here keeps the individual dungeons from having to know about each other.

Edge cases: a hide with nothing shown should be a no-op, and showing the same dungeon twice hides it and then reshows it. Tests should check that switching dungeons hides the first panel before showing the second, and that hide clears the field.